The dorm scene setup configures the prefabs it opens by repeating the same three steps for each one: fetch the script from the loaded prefab, give it its saved sprite arrays, then have EngineHost.Wire fill its other references. Every copy of that is easy to get subtly wrong, for example by forgetting the wiring step. I want each of these prefabs set up in a single readable line, with the wiring always applied. The setup should also stop moving the prize list window prefab to the canvas position. It should only keep its script.

Right now the dorm block loads four prefabs through Prefab<T>, which returns the component on the resource. It then assigns a sprite array (RanSprites of length 4 on the furniture and gift labels, rankSprite of length 4 on ShowSellFuInfo, spriteRankBG of length 6 on CommonIconController) and calls EngineHost.Wire on each one. Each script needs a local variable and three statements. The order matters, because the saved values go in before Wire fills the rest. Nothing enforces that order or makes sure Wire gets called at all, and the comment on Prefab<T> only hints that Wire belongs to the pattern.

I'll add an overload of Prefab that takes the path and an action setting the saved values. It fetches the script through the existing single-argument Prefab<T>, runs the action, then calls EngineHost.Wire. That keeps the saved-then-wire order in one place. Each call site becomes one line with a lambda, and the locals go away. I'm keeping the plain Prefab<T> that returns the component, because some prefabs only need their script and no wiring, such as CommonPrizeListLabelHolderController. A single method with an optional action could do the same job, but then it would always call Wire, or need a flag to skip it. Two overloads keep "just the script" and "saved values plus wiring" clearly apart.

The overload returns void, since none of the callers use the script afterwards. The array lengths have to stay exactly as they are, 4, 4, 4 and 6. The comment on the single-argument Prefab should drop its mention of Wire, because the new overload now owns that.

Separately, the prize list window line currently sets the loaded prefab's transform.position to the canvas position. That writes to the prefab resource, which its copies would inherit. I'm dropping that position change and keeping only the Prefab call. I still need to check whatever relies on the window sitting in front of the camera before I'm confident this is harmless.

A test should check three things after the scene is built. Each of the four prefabs should have arrays of the stated lengths. Their other references should be filled by Wire. The prize list window prefab should be loaded without its position being moved.